Several row writers in the reporting code cast their arguments to object before handing them to the Converter helpers, and one doc comment explains that boxing as deliberate overload selection. In the goods-receipt detail, price-list flag and supplier-item rows this makes the calls noisy and hard to read, and the comment describes a detail readers should not need to care about. I want these calls written plainly, with the comment describing only what matters: an empty cell when the order number or position index is null. The generated HTML must stay exactly the same.

Today GoodsReceiptDetail writes every numeric cell through Converter.ParseDecimalNvl, but each long it gets (delivery note number, supplier number, weposinx, stock number, and the values of the nullable purchase order number and beposinx) is cast to object first. The quantity, a double, is passed without a cast. The summary comment says the boxing is there so the object overload of ParseDecimalNvl is chosen. Further down, the price-list flag is written through Converter.ParseInt((object)isPriceListItem), and the supplier-item row sends supplierItemNumber, itemNumber and description1 to description3 through Converter.ParseString((object)…) before HttpUtility.HtmlEncode.

The casts are noise. Both C# and callers read more easily when the value is passed as it is, and the comment makes a reader think overload choice is a real concern here. The only behaviour that matters at this level is that a null purchaseOrderNumber or beposinx leaves an empty cell, which the HasValue branches already handle. So I will drop every (object) cast in these three places and cut the comment down to that one sentence.

The main risk is overload resolution. Without the cast, the compiler chooses the best matching overload for the static type of the argument. If Converter offers only object overloads, the calls still box implicitly and nothing changes. If it has typed overloads, such as one for long, bool or string, those get used instead. I still need to check the Converter helpers and confirm that any typed overload they get gives the same result for these inputs. That means ParseDecimalNvl on a long with the "#0" format, ParseInt on whatever type isPriceListItem has, and ParseString on the string fields. I expect the typed paths to agree with the object path, probably because the object versions convert by value, but I will read them rather than assume. Keeping the casts is the safer option if any overload differs, but then the confusing comment stays, and the aim here is readability with the same output.

Edge cases follow from that check. For long values, the decimal conversion and the "#0" format should give the same digits whichever path runs, including zero and negative numbers. For the price-list flag, the integer written must stay the same for true and false, and for null if the parameter is nullable. For the strings, a null or empty supplierItemNumber or description must still come back as whatever ParseString already returns, because HtmlEncode gets its result. A typed string overload that returns null where the object overload returned an empty string would still show as an empty cell after encoding, but I should confirm that.

Nothing outside this file should need to change, because the method signatures stay the same and callers pass the same arguments. The other writers in the file that already call Converter without casts are unaffected. The other parts of these rows stay as they are: the alternating color logic, the date format "dd.MM.yyyy", the "#0.00" quantity format and the empty-cell branches.

A test should render each of the three row writers into a StringWriter and compare the HTML with the current output. For GoodsReceiptDetail, it should use ordinary long values and cover both HasValue and null for purchaseOrderNumber and beposinx. The price-list row should cover each value of the flag. The supplier-item row should include a null string and a string with characters that need HTML encoding, so both the ParseString result and the escaping stay fixed.